The event-sink callbacks in SterlingLib use vague or inconsistent parameter names. The book update handler takes `item`, and its XML variant takes an uppercase `XML`. The names should describe the payload and follow normal C# casing, matching the account-update sink, so the handlers read clearly and consistently.

Right now `OnSTIBookUpdate` takes its `ref structSTIBookUpdate` argument as `item`, and `OnSTIBookUpdateXML` takes its `ref string` as `XML`. Each method checks its stored delegate for null and forwards the reference unchanged. Neither name helps. `item` says nothing about what arrives, and `XML` breaks lower camel case for parameters. The account sink uses the same generic `item` for both its struct and XML callbacks, so I'm cleaning up both files at once: `bookUpdate`/`xml` here and `acctUpdate`/`xml` there. That gives every sink the same pattern.

This is purely a rename. The null checks, the `ref` passing and the delegate fields stay as they are, so behaviour should not change. Any callers that pass arguments by name would need updating, but that's probably unlikely for COM-style event methods. Still, I'll search for named-argument uses before finishing. The existing behaviour still needs pinning down: a test should confirm that each handler forwards the same reference to its delegate and does nothing when the delegate is null.